In the test suite for jata's forms, a message box opened outside a MessagesFrom call is modal, so a test blocks on it and hangs with no useful report. Only tests that expect a box wrap their body to close it. I want any message box to be closed automatically during every test, and any box that a test did not ask for to fail that test with the box's text. Tests that expect boxes should still get back their texts as before. The header comment also wrongly says shared counts are reset; it should say what the teardown really does.

Today TestSupport runs each test body on one dedicated UI thread through OnUiThread. That thread consumes jobs from a BlockingCollection and collects exceptions from Application.ThreadException into an errors list, which the job rethrows. Message boxes are handled only inside MessagesFrom. It creates a WinForms Timer with a 100 ms interval, runs the body, and on each tick closes every open form whose type name is "MessageBoxForm", first reading its private msgbox_text field by reflection. The timer exists only for the length of that call. So if a form shows an MsgBox anywhere else, for example in a test that doesn't expect one or in code reached from setup, the modal loop never ends and the test thread blocks forever.

The fix is to put the closer in one place that always runs. I create the timer once, on the UI thread, when Start sets that thread up, next to the ThreadException handler. It stays enabled for the life of the thread and appends each box's text to a module-level messages list. OnUiThread clears messages along with errors before the body runs. After the body it throws errors first, then throws "Unexpected message box: " plus the first text if any are left. MessagesFrom then just runs the body, copies messages, clears the list and returns the copy. Boxes a test expects are consumed that way, and only stray ones are left to fail the test. I considered keeping a per-call timer and adding a second one for the general case, but two timers could race over the same box and split the texts between lists. A single collector avoids that.

Edge cases: the timer only fires while some message loop is pumping, which the modal MsgBox loop provides, so it works the same as before. Thread exceptions still take priority over the message failure, so a real error isn't hidden. The messages list is touched only from the UI thread, so it needs no lock. I also fix the OnUiThread comment. It should say that forms are hidden before they are disposed, because Mono keeps sending paint messages to a disposed form, and that only the new-post count is reset. Whether the teardown code matches that still needs a look.

Tests should pin down three things. A body that triggers an unexpected MsgBox fails with its text instead of hanging. Texts collected through MessagesFrom don't also fail the test. The messages left by one test don't leak into the next.